In a scripted option package installation, an item that needs an update is updated automatically. If that update fails, the run still counts the item as a success. A failed update should make the overall result report failure, so that scripts can see something went wrong.

The switch over installation states has a QuestionUpdatePackage branch. It accepts the update because nobody answers questions in a scripted run. It removes the item from installItemStatusPrinted so the new status gets logged again, logs a warning, and runs ValidUpdateCommand. Then it breaks. It never touches success, and the comment says outright that such items are never counted as failures, even though IsError lists QuestionUpdatePackage. So an update that ends in an error state is silently treated as success.

My fix is to check IsError on the item's InstallationStatus right after the command runs and set success to false if it is an error. I reuse IsError rather than writing a new condition, so the error states stay the same as everywhere else. The comment also has to change. If the status after the update is still QuestionUpdatePackage, it now counts as a failure too, and I think that is right. A test should cover both outcomes: an update that ends in an error state must make the result false, and a clean update must leave it true.